In GetUserSessionInfo, the local variable that holds the cached user information is named oceniUserInfo. The name is unclear and matches nothing else in the method, where the convention is an "o" prefix plus the type name, as in oUserSessionInfo and oUserSessionObj. Readers have to stop and work out what "oceni" means. Please give the variable a clear name that follows the existing convention. Behaviour must not change: the session lookup, the cache read and write, and the fallback to the login lookup all work exactly as they do now.

GetUserSessionInfo builds a UserSessionInfo and loads the session detail with dmUserSession.SelectSession. When the detail has a non-empty sessionID, it asks SearchUtils.GetUserInfo for cached user information. If something comes back, it goes into userInformation. If not, the method builds it with _Login.GetUserInfoObject from the session's userName and userGUID, logs the result, and stores it back through SearchUtils.SetUserInfo. A local named oceniUserInfo carries the value through all of this. The prefix is unclear and does not follow the "o plus type name" pattern the other locals use, so the only real need is readability.

I am renaming it to oUserInfo, which matches the convention and says exactly what it holds. I considered dropping the local altogether and writing straight to oUserSessionInfo.userInformation. I decided against it because the local keeps the null check on the cache result apart from the assignment. It is also the value passed to SetUserInfo, so keeping it keeps the change to a pure rename. Every use sits inside this one method (the declaration, the cache assignment, the null check, the copy into userInformation, the reassignment in the fallback, and the SetUserInfo argument), so nothing else needs to change.

The control flow, the log messages and the calls stay identical, so there is no new edge case. Existing tests of GetUserSessionInfo should still pass without edits: a cache hit returns the cached object, and a cache miss falls back to the login lookup and writes the result back under the same session id. Building the project is enough to confirm that no reference to the old name remains.